Three bugs in the dungeon make play feel broken. First, dying mid sword swing or mid room switch leaves the restarted game stuck: the sword won't swing again, or the arrow keys do nothing. Second, a boomerang-stunned Stalfos keeps sliding along on its leftover momentum instead of freezing in place. Third, a Wallmaster that spawns as the player walks in by a right door can vanish at once. Each should behave as expected: the restart is fully playable, a stunned enemy holds still for the whole stun, and door-spawned Wallmasters stay. The old man's hint should also point to the real secret.

EndGame already resets number_enemies before reloading the scene, because that is static and survives the reload. WeaponUtils.isUsingWeapon and ArrowKeyMovement.controlsOn are static too. A swing or a room switch sets them and only clears them when it finishes. If the player dies partway through, the coroutine that would clear them is lost with the old scene. The new scene then starts with isUsingWeapon true or controlsOn false, so the game cannot be played. I will reset both in EndGame next to the dictionary reset. Clearing them at scene start instead would spread the fix across several places, and EndGame is already where static leftovers get handled.

Utils.stun_enemy disables the MovementBase but never touches the Rigidbody. An enemy that was moving keeps its velocity and drifts during the stun. I will zero linearVelocity when the stun starts and update the doc comment, since the enemy now needs a Rigidbody as well. Any other caller of stun_enemy on an enemy without a Rigidbody would now fail, so that still needs a check.

The Wallmaster problem comes from DungeonScene.Room. It gives the short wall pieces on either side of a side door the room's wall_tag. A Wallmaster spawned next to a right door starts touching one of those pieces and vanishes. Those door-side pieces should stay Untagged, while the solid walls keep wall_tag. I will note the reason in the Room summary. The old man's text should now describe where the secret actually is.

For tests, the boomerang test needs god mode (Alpha1). Otherwise a Stalfos bumping the player causes hit stun and spoils the aim. It should also check that the stunned Stalfos keeps the same position for a while into the stun. One test should loop spawning a Wallmaster by crossing into the right door, wait a few frames, and check that the spawned object still exists. Another should die while holding X, then check that a fresh press makes a new Sword(Clone). It should also die mid room switch, while controlsOn is false, then check that the player can walk right again after the restart.